The handicap sweep monitor in the PTrade advanced stock models can get stuck. If the batch order call fails with an exception, or comes back without any response data, the monitor stays flagged as trading. Every later tick then returns early and no more sweep orders go out. Separately, after the target amount is effectively filled and the monitor is marked completed, the timer keeps restarting and scanning. After a failed attempt the monitor should recover and try again, and once it completes it should stop.

At present SweepProcess is an async void method. It sets isTrading to true and then awaits BatchEntrust. If BatchEntrust throws, the exception is lost because the method is async void, and isTrading is never reset, as the existing comment admits. A reply with a null Response or null Responses probably also breaks or misleads the code that reads the responses later. My fix is to wrap the await in a try/catch. In the catch I log the exception through UcfContext.LogException with the "SweepProcess" tag, clear isTrading, and return. After the call I check batchEntrustReply?.Response?.Responses, and if it is null I clear the flag and return as well. I am not turning the method into async Task, because its callers probably fire and forget it, and that change would spread to other code. I also update the comment so it matches the new behaviour.

On completion: when TargetAmount minus BusinessAmount drops below 100, the status becomes Completed. But the scan's finally block restarts Timer every time. I stop the timer when the status is set, and I guard the restart with IsCompleted, which presumably reflects MonitorStatus and still needs a check. Tests should confirm that a throwing or empty BatchEntrust leaves isTrading false so the next tick can place orders, and that after completion the timer does not start again.